The coroutine in ActivityGroup that loads the "activity/Activity" bundle and only then asks for the activity list is named as if it were a test, TestResIsRequestDone. That misleads readers about what it does. It should get a name that says what it does, and behaviour must stay exactly the same.

Right now Start hooks either TestPackage or LayoutReset onto ShopDataList's successEventCallBack, then starts TestResIsRequestDone. That coroutine calls LoadAssetBundleByName("activity/Activity") and waits in a loop until IsRequestDone reports the bundle ready. Its doc comment says the bundle has to finish loading before the list is requested, because the tab prefabs take their sprites from it. So the method is not a test. It is part of the startup sequence. The "Test" prefix also looks like TestPackage, which probably is a real test path, and that makes the two easy to confuse.

I'll rename it to LoadBundleThenRequestList and change the single StartCoroutine call in Start to match. The body and the doc comment stay as they are. The method is private, so nothing outside the class should be affected, but I still need to search the project for string-based calls such as StartCoroutine("TestResIsRequestDone"). No test is needed beyond confirming the activity list still loads with its sprites.